The scene fader and the chat message path quietly do nothing when a piece they depend on is missing. If the fade object lacks its UIPanel, scene changes happen with no visible fade, and messages vanish when the chat UI is absent. Both are setup mistakes. They should fail at once and visibly, so a broken prefab or scene is caught instead of passing as working.

Today SceneFadeInOut routes every alpha change through a SetAlpha helper. The helper skips the write when fadePanel is null, so a prefab without its UIPanel still loads scenes through the fade coroutine but shows no fade and gives no error. The class comment even calls the panel optional. MessageManager.AddMessage does the same thing: it drops the message when UIMessageManager.mInstance is null. These guards hide broken setup. I want the panel to be a hard requirement. Init and the fade coroutine will write fadePanel.alpha directly, so a missing panel throws a null reference the first time it is used. The comment will say the panel is required, and AddMessage will call the UI instance without a check. An assertion in Awake would work too, but writing to the panel directly keeps the code simpler and fails just as clearly.

I am also reducing OnDestroy to an unconditional mInstance = null. That is only correct if a duplicate SceneFadeInOut is never destroyed while the live one remains. I still need to check how Awake handles duplicates before I rely on this. Callers that used to depend on the null tolerance still need a look, for example scenes that send chat messages before UIMessageManager exists. A test should check that the alpha goes from 0 to 1 before the load, returns to 0 afterwards, and that Init resets it to 0.